The password-reset and account-verification view model still checks results against the old ResponseCode names, such as EmailInvalidFormat, CustomerNotFound, BackendMiscError, PromoDoesNotExist, the CustomerVerificationCode errors and Success. The data-provider layer now reports results under a different set of names. As a result, these flows no longer line up with what the backend returns, and they probably don't build at all. Users resetting a password or verifying an account should again see the right error dialog for each failure, and each step should report success when the backend accepts it. The wording of the dialogs should stay as it is.

This view model drives three steps: sending a reset code, verifying that code, and setting the new password. It also has a helper that either calls AttemptVerifyAddCustomer or, when AppConfig.USE_DATAPROVIDER_BACKEND is off, returns success straight away. Each step first catches the invalid-input exception and maps e.response to a dialog. It then calls the DataProvider method and branches on the returned ResponseCode. Every comparison uses the older PascalCase names. The login view model already switches on uppercase codes like SUCCESS, UNKNOWN and INVALID_PASSWORD, so the ResponseCode vocabulary has probably moved to that style. This file is one of the places still using the old members.

I am renaming the call sites to the current members instead of adding aliases to the enum. Aliases would keep two vocabularies around, and the next person would have to guess which one the backend actually emits. The mapping is meant to preserve behaviour. EmailInvalidFormat becomes INVALID_USERNAME, because the e-mail is the username. CustomerNotFound becomes CUSTOMER_NOT_FOUND, BackendMiscError becomes UNKNOWN, and Success becomes SUCCESS. For the verification code, expiry becomes EXPIRED_VALIDATION_CODE and the generic code error becomes INVALID_VALIDATION_CODE. The format check on the code used PromoDoesNotExist, which was an odd fit. INVALID_CODE matches its "Code is in an invalid format" message better. All dialog titles and messages stay the same, including the two different texts CUSTOMER_NOT_FOUND produces in the send-code and verify-code steps.

The risk is a code that doesn't map one-to-one. If the backend now reports a verification failure under a name I haven't matched, that branch goes quiet. The method then falls through without a dialog and doesn't return true. I should confirm against the ResponseCode definition and the DataProvider methods that each new name is really what ResetPasswordSendCode, ResetPasswordVerifyCode and ResetCustomerPassword return. The test-mode helper must keep returning SUCCESS so offline runs still pass.

The same rename has to happen in the other view models. Create-account needs CUSTOMER_EXISTS and INVALID_INPUT_* names, and orders need ORDER_NOT_FOUND, SYS_DOWN, PROMO_PREVIOUSLY_USED and EXPIRED_PROMO_CODE. Until those are updated the project won't compile, and there may be more files I still need to look at. A test should stub the data provider to return each relevant code for each reset step. It should assert the exact dialog title and message shown, and that only SUCCESS makes the step return true or trigger ShowSuccessDialogAction. A second test should check that invalid-input exceptions with INVALID_USERNAME and INVALID_CODE produce the format-error dialogs.